Weapon sounds over the channel limit start playing and are then cut off, which can leave a short blip and also silence anything else playing on that unit's audio source, such as footsteps. Over-limit weapon sounds should simply never start, just as footsteps already behave.

Today `PlayUnitSound` treats the two sound types differently. Footsteps ask `CanPlay` with `true` before playing and return early if refused. Weapon shots play first, then ask `CanPlay` with `false`, and call `source.Stop()` when refused. The comment explains why: the channel counted a source only while it was playing, so a shot could only be counted after it had started. The cost is that a refused shot is briefly heard. `Stop()` also halts every one-shot on that source, not just the refused clip.

The channel manager is being changed so that a source granted by `CanPlay` probably counts before it starts; I still need to confirm that in its code. Once that holds, one check before `PlayOneShot` is enough for both types, passing `type == UnitSoundType.foot` as the flag so each type's existing handling in the manager is kept. The test should pin two things. A source that is granted and then started must block a later request at limit 1. Of four zombies firing weapons together, only three must end up playing.